The ZeptoMail API token is written out as a literal in two places in the EMail class: the SMTP credential used for client notifications and the token in SendDirectMailAPI. Changing or rotating it means editing code and rebuilding. The token should come from the deployment environment, with one value shared by both sending paths.

Right now one method builds a NetworkCredential with the user name "emailapikey" and a literal token string, then sends through an SmtpClient pointed at smtp.zeptomail.com. SendDirectMailAPI sets a local Token variable to the same literal. Because the token lives in two spots, the two could easily drift apart, and each deployment would need its own build. I'll read the token once into a static readonly field filled from the ZEPTOMAIL_API_TOKEN environment variable and point both places at it. I'm not using the email.sys file that strPath refers to. That probably holds other mail settings, and mixing the token into it would need a format change I haven't checked.

If the variable isn't set, the field falls back to the current placeholder text. Builds and runs that don't define it then behave exactly as they do today. Because the field is static, the value is read once, so changing it means restarting the process. A test should check that the credential and SendDirectMailAPI both get the environment value when it is set and the placeholder when it isn't.